Several message classes (ScalarDataUnion and the Array* messages other than ArrayDataUnion) are checked today only through their reflection accessors. Nothing confirms that serializing them produces the bytes the schema descriptor promises. A field could be written under the wrong field number or wire type, or not packed when it should be, and other protobuf implementations would then misread the data. I want a test that covers every field of these messages against the descriptor. It should fail and name the exact message and field whenever the encoded output differs from what the descriptor declares.

The existing tests in this class use `field.Accessor.SetValue` and then read the property back, for example setting 2.5 and checking `DoubleContent`. That shows reflection and the properties agree with each other. It says nothing about `ToByteArray`. The serialization paths in these classes could still disagree with the descriptor: a wrong tag number, a double written as varint, a repeated scalar left unpacked. Those mistakes are invisible in a property round trip, and possibly even in a serialize/parse round trip, because the same class does both sides.

I'd rather not write one hand-made test per field. Instead I'll drive the check from `CdmReflection.Descriptor.MessageTypes`, filtered to ScalarDataUnion and the names starting with "Array" except ArrayDataUnion. The comment in the test records that these are the classes from CdmMessages.cs. This way, fields added later are covered without anyone remembering to extend the test. For each field in `InFieldNumberOrder()` I create a fresh instance, so only that one field is populated. I set a non-default value, because proto3 omits defaults and an empty encoding would prove nothing. Then I decode with `CodedInputStream`. The first tag must equal `WireFormat.MakeTag(field.FieldNumber, expectedWireType)`. After `SkipLastField` the stream must be at its end, which also catches extra or duplicated output. I use `Assert.True` with a `type.Name + "." + field.Name` message so a failure points at the exact field.

The edge cases drive two small helpers. The first produces a non-default value per `FieldType`, with the right CLR type for the accessor: `1u` for unsigned 32-bit types, `1UL` for unsigned 64-bit, `1L` for signed 64-bit, `Enum.ToObject` on the enum's CLR type for enums, `ByteString.CopyFrom(1)` for bytes, and an empty instance for message fields. An empty submessage still emits a length-delimited tag with zero length, so that is enough. The second maps field types to wire types: fixed64 or double, fixed32 or float, length-delimited for string, bytes and message, and varint for everything else. Repeated fields get the value added through the `IList` returned by the accessor. When `field.IsPacked`, the expected wire type is length-delimited regardless of element type. Oneof members in ScalarDataUnion are handled naturally, since only one case is set per instance.

The file needs a `using Google.Protobuf.Reflection` for `FieldDescriptor` and `FieldType`. No production code changes as part of this. If the test exposes a mismatch, fixing it is separate work.